The stone class in the sieve code still carries Russian XML doc comments on its public methods (Delete, Clear, UpdateLayer, ChangeText, IsIn, IsValid). They also describe the methods in terms of a "sieve" rather than the stone the class represents. Non-Russian-speaking maintainers can't read them, and IntelliSense shows misleading summaries. Please rewrite these summaries in English so that each one says what the method actually does to the stone's circle, hatch and text. While there, tidy any trivially redundant code. Behaviour must not change.

The summaries I'm replacing say things like "delete the sieve" or "update the layer for all objects in the sieve". The methods themselves act on one stone's objects. Delete removes the circle, hatch and texts. Clear removes the hatch and texts but keeps the circle. UpdateLayer moves the circle, hatch and text onto a given layer. IsIn checks whether a Guid is one of those ids. IsValid checks that the circle and hatch exist, plus a valid text if there is one. I'll write each summary from what the method body does, not as a word-for-word translation. Otherwise the "sieve" wording would carry on giving a wrong picture of the scope. I'm describing what the bodies already do, so the comments stay true without any code change.

The same cleanup is running across the sibling sieve files. That work renames unclear locals, drops redundant casts and `as` patterns, and replaces unused out variables with discards. In this file there is one small item of that kind in ChangeText. The height factor divides `(double)oldLength` by `(double)text.Length`, and the second cast is redundant. Once the numerator is a double, the division is already floating-point, so I'll drop the second cast and keep the first. The result is identical. That includes the case where `text` is empty: the division still produces infinity or NaN as it does today, and I'm not changing that in this pass.

There is nothing new to test. Building the project confirms the comments are well-formed and the expression still compiles to the same double division. Existing behaviour around text resizing should be unchanged.